The mutation step in the LOROperator code is hard to read because the binary operator expression being mutated goes by two different terse local names: "bo" when the original operator is restored, and "boCurrent" when the next mutant is produced. Both refer to the same candidate. I want clearer, consistent names so a reader can see at once which candidate is touched in each phase. Behaviour must stay exactly the same.

Right now the method handles two phases on the same list entry, Candidates[candidateCounter], cast as BinaryOperatorExpression. When currentMutation is 2, a local called bo gets its Op set back to binaryOperTemp, and then the counter moves on. Further down, a local called boCurrent is used to fill the queue through PrepareMutationList, to save the original Op, to take the next operator from opQueue, to log it, and to work out mutatedLineBegin and mutatedLineEnd from the parent nodes. The abbreviations hide that these are the candidate under mutation. The "Current" suffix also suggests a second, non-current one exists, and nothing here shows one.

I'll rename boCurrent to candidate, which matches the Candidates list it comes from. In the restore block I'll rename bo to mutatedCandidate, since at that point it still carries the mutated operator. I thought about using one name in both places. But the restore block has its own scope, and a separate name keeps the two roles apart. This is a rename of locals only. No fields, signatures or logic change, and no other file needs editing. Existing tests of the mutation order, the restore after two mutations, and the recorded line range should pass unchanged.